The splat spawning in splatterCast stores the instantiated object in an untyped System.Object and then needs a runtime coercion back to UnityEngine.Object just to schedule its destruction. That is noisy and hard to read. The code should be plain typed C# with the same behaviour.

Right now, when the ray hits, splatterCast declares splatInstance as System.Object. It assigns it the result of Instantiate, placed at raycastHit.point plus the normal times 2.5f with identity rotation. It then passes the value through RuntimeServices.Coerce and a cast before calling Destroy with 0.5f. Instantiate already returns UnityEngine.Object, so the coercion only exists because the variable is loosely typed. Declaring the local as UnityEngine.Object and passing it straight to Destroy removes the runtime lookup. It keeps the same placement, rotation and 0.5 s lifetime.

The same pattern shows up in player_sword_trigger, and there are similar leftovers elsewhere: temp colour juggling, redundant casts and unused temporaries. I'm cleaning those up in the same pass. This file still uses RuntimeServices elsewhere, so I'm probably keeping its import, but that needs checking. A test only needs to confirm that a hit spawns a splat 2.5 units off the surface that disappears after 0.5 s.